The quarter-baht price rounding on the item maintenance form's Lot info tab has no automated test. Nothing checks that confirming the round-price dialog rounds every stored price: item unit prices, lot unit prices and item level prices. Examples: 12.30 to 12.25, 10.10 to 10.00, 33.40 to 33.50. Pricing staff depend on this rounding, and a regression in any one of the three price tables would go unnoticed. A test should cover all three tables at once.

The form test class already drives FormIM through tabs with helpers. RunAdjustTab takes an action against the form plus a dialog handler. Call invokes private handlers by name. Scalar reads back values. UpgradeToolsSupport.Execute seeds the inventory database. Nothing yet exercises LIF_imbRoundPrice_ImageButtonMouseClick, which opens form_RoundPrice and then probably rewrites prices across inv_item_unit_price, inv_lot_unit_price and inv_item_level_price. I need a test that reaches that path the same way a user would. I do not want to call the rounding logic directly, because the wiring between the tab, the dialog and the updates is exactly what could break.

I'll clear the three tables and insert one row in each. Each value is chosen to check rounding in a different way: 12.30 rounds down to 12.25, 10.10 rounds down to a whole baht, and 33.40 rounds up to 33.50. That covers both directions of rounding and the whole-baht case, and each table gets its own row. First I select the Lot info tab with SelectTabLotInfo. Then I call DoEvents so the tab's controls settle, and invoke the click handler. The dialog handler leaves every dialog alone except form_RoundPrice. For that dialog it uses BeginInvoke to queue a click on btOk, so the modal loop is already running when the click arrives, and it returns DialogResult.None so the dialog shows normally.

The asserts compare decimals read back from each table against 12.25, 10.00 and 33.50. This pins the quarter rounding in all three places. Whether the default settings in form_RoundPrice mean "nearest quarter" still needs a look. If they don't, the test would have to set them before clicking OK. No production code changes here.